When a battle is won, the result screen shows the gold and experience earned, but leaving the battle does not give any of it. The player's gold and exp stay unchanged, and the level never rises. Winning should pay exactly what the result screen showed, and exp that reaches the level's requirement should raise the level, up to the cap. That way rewards match what the player was told.

Right now OnExitBattleScene resets Time.timeScale, saves PlayerStoreData and loads SelectLevel. It ignores the success flag, so a win and a loss end the same way and nothing is credited. I want the award to be given inside this exit path, and only when success is true. It has to happen before SaveData so the new values are saved. The amounts should follow what the result screen displays. That is the map's GainMoney and GainExp from StaticGameData.GetMapData for the current map. In endless mode it also includes TaskModule's SceneGolds. The one exception is the day's first run, where the screen shows the diamond award, which the overlay pays itself. By exit time the overlay has probably already counted the run, so "first run" means EndlessTimesToday equals 1, and I add scene gold only when it is greater than 1.

Exp can overflow by more than one level. So I loop, subtracting GetLevelExp for the current level and incrementing Level while Exp meets the need and Level stays below CsConst.MaxLevel. At the cap, the leftover exp simply accumulates. A test should start from some exp, win a battle and click through the result. It should then check the resulting gold, the level-up, and the carried-over exp remainder.